Several source files pull in namespaces they never use. These include SDK.Language, SDK.Configuration and the Modules.Configuration namespaces. The stray imports clutter the headers and hide which services each file really depends on. This gets in the way now that core services are being wired up in unit tests. Each file should import only what it uses, and its behaviour should not change.

This file's header imports Torravan.Desktop.Modules.Core.SDK.Language, Core.SDK.Configuration, Modules.Configuration and Modules.Configuration.ConfigurationManagement. As far as I can tell, nothing in the file refers to types from them. It uses the agents and interactions models, presence, logging, CfgObjects and the TeamCommunicator contacts. Probably the stale imports were left behind by earlier refactors. They now suggest a dependency on configuration management that the file does not have. The new tests build containers by hand, registering only the services a class needs, so accurate imports matter more than before.

I am only dropping unused using directives, so the compiled behaviour stays the same. The risk is an extension method or type that comes in through one of those namespaces, which would show up as a build error. The test is that the solution still compiles and the new core tests still pass. Another file loses its unused Device, Language and Agents.States imports in the same pass.